The block-type enum still uses its older, inconsistent member names, such as Water01, Fence01 and Bed. The call sites in the world and chunk code, and elsewhere, should use the current material-based names so the project builds against the renamed enum and the naming stays uniform.

In the world code, placing a block only refreshes the neighbouring chunks when the block is water. Breaking a bed removes its position from bedPositions, and breaking a fence recomputes the fence direction. Each of these branches keys on an enum member that is being renamed: Water01 becomes LiquidWater, Bed becomes BedWood, and Fence01 becomes FenceWood. None of the logic needs to change. A straight rename keeps the behaviour identical, and adding aliases on the enum would keep the old inconsistent names alive, so I'm renaming.

The same renames have to be carried through every other user of these members. That includes the chunk face culling for water, the enemy target priority list, the fence helpers, the underwater camera filter and the bed scan at load time. Other renamed members, like Workbench, PlanksOak and the mushrooms, have their own call sites elsewhere, and I still need to check those. Any names saved to disk or matched by string would probably need a look too.

A test should confirm two things. Placing water still refreshes the neighbouring chunks. Breaking a bed removes its respawn position.